The tow-job test only drops a job on the notepad when the pickup happens to be offered a job of the other kind. That is random, so the drop path, which gives the car back to its customer and needs a motel sleep before the next job, may never run in that test. The tow-job test should always exercise it at least once: drop the first job, then take the next one and hook, tow, unhook and get paid as before. The test's name should say so too.

TakeJob leaves the race lobby and loops, up to the `tries < 15` assertion. On each pass it triggers the pickup at DriveMode/TowPlace and reads the mission from MissionControl. If `job.mechanic` matches the wanted kind, it returns the job. Otherwise it drops the job on the notepad, sleeps at the motel and tries again. So whether a drop ever happens depends on which kind the first offer is. The tow test can pass without ever going through the drop, the car going back to its customer, or the cooldown. I want that path covered every time rather than by luck.

The simplest fix is an optional parameter, dropFirst, defaulting to false so the other callers keep working unchanged. When it is set, the first offer (`tries == 0`) counts as unwanted even if its kind matches, so it goes through the same drop-and-sleep branch as a wrong-kind job. I prefer this to a separate helper or to repeating the drop steps in the test, because the loop already handles dropping and retrying, and the retry limit still guards the wait. The tow test passes true, and its name grows to say the job is dropped on the notepad or hooked and towed. The doc comment should mention the new case. After the drop, the test still checks the task list and payment on the job it finally gets, so a broken drop or cooldown makes it fail.